The app server connection setup uses the opaque parameter names valueA and valueB for the server name and its port. Only a comment in the service wrapper explains them, so callers must guess which is which. Give them descriptive names everywhere they appear.

Today Set_Appserver takes valueA and valueB, keeps them in g_valueA and g_valueB, and passes them to KactusDiscovery.ServiceWrapper. The wrapper builds a net.tcp address from the first value as host and the second as port. The only hint about their meaning is a comment in the wrapper constructor: valueA is the application server's name and valueB is its port. InicializaServer reuses the stored fields when it reconnects. Anyone reading the interface declaration or the proxy sees meaningless names. Swapping them would compile without complaint and fail only at connection time.

I will rename the parameters and fields to servidor and puerto, matching the Spanish naming already used in the code. The names then carry the meaning, so the wrapper's comment becomes redundant and can go. I considered a typed port, but that would change the signature for every caller. A plain rename keeps the positional string signature, so existing call sites keep working. The rename must be applied consistently in three places: the interface declaration, the proxy, and the wrapper. A test only needs to confirm that the endpoint URI still puts the server first and the port second.